Several test classes each carry their own private copy of the same "run frames until a condition holds, fail after a timeout" loop. In this file, in the channel tests, in the account tests and in the channel window tests it is written out again, and the copies have already drifted: the window tests allow 20000 ms while the others allow 10000 ms. I want one shared way for these tests to wait on asynchronous HTTP results, so that a fix or a timing change is made once. Every existing test should keep passing and keep its failure messages.

Today the bulletin tests define a static WaitUntil that starts a Stopwatch and loops while the condition is false. On each pass it asserts that fewer than 10000 ms have gone by, failing with the given message if not, then calls Player.Frame() and sleeps 2 ms so the HTTP answers get real time. The channel and account tests have the same body. The channel window tests differ only in their 20000 ms limit. The bulletin tests use it four times: waiting for the notice callback code, for the second image sprite, for the callback of the failing request, and for the demo's two tabs.

The cause is plain duplication. Each test class grew its own helper, and nothing kept them in step. The test host class TestGame is already what all these classes share for the fake server (TestGame.Server, its Requests and Reports). So the natural home for the loop is a static on that class, not a base class the tests would have to inherit from and not a separate utility type. Each call site then just gains the TestGame. prefix, with the same lambda and message, so the assertions stay unchanged.

The one real choice is the timeout. The window tests needed a longer limit, probably because the QR windows poll with real-time waits. If the shared helper keeps 10000 ms, those tests could start failing. I have to give the shared loop a limit that covers the slowest caller, or let a caller pass a longer one. The loop has to keep calling Player.Frame() and sleeping between checks, because the waits depend on both frames and wall-clock time passing. Once the local copies are gone, the usings for Stopwatch and Thread in these files may be unused. That still needs a look, since other code in each file, such as the account tests' RunSeconds, may still use them. In the window tests, the doc comment that sat above the old helper should move with it rather than be left hanging over nothing.

No new test is needed for the helper itself. The existing tests pin it down: the bulletin, channel, account and QR window flows should all still pass, and a condition that never holds should still fail with the caller's message after the timeout, not hang.